In the Leap controller script, every Leap event handler follows an "On…" naming pattern except the screen-tap handler, which is called ScreenTapGesture. That makes it read like a type or gesture object rather than a callback, and it is easy to miss when scanning for handlers. Please rename it to match the other handlers. Behaviour must stay the same: subscription and unsubscription must keep working.

The class hooks up a set of handlers on leapEventSource: OnLeapPointable, OnLeapGrab, OnNoFingersFound, then ScreenTapGesture for screenTapEventHandler, then OnSwipeGestureEvent and OnCircleGestureEvent. The same method is removed in the teardown block. The method takes (object sender, ScreenTapGestureEvent leapEvent) and has an empty body. The odd one out is the name. ScreenTapGesture sits very close to the ScreenTapGestureEvent type and does not start with "On", so it does not look like a callback.

I'll rename it to OnScreenTapGesture. That keeps it short and follows the "On" prefix. The alternative, OnScreenTapGestureEvent, would mirror the swipe and circle handlers more exactly. The += and -= sites have to change together, because a name mismatch there would fail to compile, or would leave a subscription that is never removed. The method is private by default, but I still need to check whether anything else in the project refers to it by name, for example a SendMessage string. A test only needs to confirm that a screen-tap event reaches the renamed handler and that unsubscribing detaches it. Since the body is empty, there is no change in behaviour to check.